The Enable/Disable settings page no longer builds against the current MCManager library. Its view model still uses the older names for the motor-enable GPI mapping parameter, for the three warnings it displays and for its settings category, and those names have since been renamed in the library. I want the page to build again and keep behaving exactly as it does now. That means the same GPI label and modified highlight, the same warnings with the same priority between them, and the same profile saving and tree sync marking. Nothing about the page should change for the user.

Right now the view model reads the motor-enable input mapping through SettingsIO using GPIMappingParameter.MotorEnable. It does this twice. One getter builds the switch label and appends " GPI" when the mapping reports "none", ignoring case. The other compares the working index with the synchronized index and returns ModifiedBrush or BaseBrush. Three warnings are checked against _myMC.ConfigHelper.Warnings. The first pair, EnableAutomaticOffAfterPowerOn and EnableAutomaticOnEnableUnmapped, shares one visibility. Its message and image getters prefer the first and fall back to the second. The third warning, MotorEnableMappedToGPI, has its own visibility, message and image. The navigation handlers pass Category.Settings_EnableDisable to CategoryHelper so the models load from the parameter dictionary on entry. On leaving, while the connection is alive, the same category is used to write the models back and to update the tree node's not-synced image.

The break comes from renames in MCManager. The mapping parameter is now GPIMappingParameter.EnableDisable and the category is Category.EnableDisable. The warnings are now MotorEnableAfterPowerOnUnchecked, MotorEnableAfterPowerOnChecked and MotorEnableIsMappedToGPI. The pairing I am going with is that the "off after power on" warning becomes the Unchecked one and the "on, enable unmapped" warning becomes the Checked one. I need to confirm that against the enum's descriptions before I rely on it. If I swap them, the priority between the two messages flips and nothing fails to compile. The using for MCManager.Interfaces looks unused here, and that namespace may also have moved, so I'll drop it and let the compiler tell me if anything in this file still needs it.

I could add obsolete aliases in the library that carry the old values. That would leave this file untouched. But the sibling view models for the digital encoder, the motor and the sensors are being moved to the new names at the same time. Two names for the same enum value would make the warning comparisons harder to read and search. Renaming at the call sites keeps every page on one vocabulary. I'll keep the view model's own property names and getter bodies as they are, apart from the identifiers, so the XAML bindings and the fallback structure stay untouched.

The ordering in the message and image getters is the main edge case. When both power-on warnings are present, the Unchecked one must win. When neither is present, visibility is Collapsed, but the message getter still returns the Checked description. That is harmless because nothing is shown. The "none" label logic and the sync-index comparison depend only on the mapping parameter, so they carry over as long as EnableDisable addresses the same I/O entry that MotorEnable did. I should check that in SettingsIO. The category must be the same in all three CategoryHelper calls. Otherwise load, save and tree marking would target different nodes.

Beyond this file, the other settings view models need the same treatment. Some of them also switch to the Unity and CommonServiceLocator namespaces. Any other code that still refers to the old warning or category names will have to be found with a full build.

A test should build a drive whose warnings list holds each power-on warning on its own, then both, then none. It should assert the visibility, the localized message and the severity image each time, and cover the GPI-mapped warning the same way. It should also check that a differing working and sync index for the EnableDisable mapping yields ModifiedBrush, and that navigating away with a live connection passes Category.EnableDisable to CategoryHelper.